In the door-swing verification, the check that the opened leaf clears the middle of the doorway writes its raycast result into `leafHit`. The later occlusion check relies on `leafHit` still holding the closed-door hit point. That correctness depends on an implicit assumption. The check should not touch `leafHit` at all.

Right now the "opened leaf must vacate the center of the doorway" check calls `leaf.Raycast(crossing, out leafHit, 4f)`. The comment above it says this is fine because the hit only gets reassigned on a miss, which the check requires. That argument is fragile. Once `Raycast` has run, an `out` parameter has been written whether or not it hit, so `leafHit` is no longer guaranteed to be the closed-door hit. And when the verification fails, the occlusion block downstream would be reading an open-door hit point. Its meaning quietly depends on the outcome of an earlier assertion.

The fix is to declare a separate local `RaycastHit openHit` for the open-leaf probe and pass that instead. I'll update the comment so it says `leafHit` is left untouched. The condition and the failure message stay as they are. A test should check that the occlusion block still sees the closed hit point even when the open-leaf raycast does hit something.